Two problems in the update tool. A wait for the device that runs out of time can go unnoticed. And the per-product XML file is deleted from the working directory instead of the user's application-data folder. The deletion should hit the real file, and timeouts should report failure.

The polling loop sleeps 100 ms per pass and counts Timeout down. Afterwards, only Timeout == 0 is treated as failure. I think the loop's decrement probably leaves the counter below zero when it runs out, so the check never fires and the caller carries on as if the device answered. The reverse case matters too: a success found on the very last pass can leave Timeout at exactly 0 and be reported as a failure. Testing for Timeout < 0 fixes both cases, but I still need to check the exact decrement form of the loop to be sure.

The cleanup calls File.Delete with a bare "product_variant.xml" name, so it resolves against the current directory. The file is meant to live under ApplicationData\HERMESelectronic. I'll build the same path from Environment.GetFolderPath plus Path.Combine. I still need to look at where the file is written and check that it uses this same folder. On Mono, ApplicationData follows XDG_CONFIG_HOME, which lets tests redirect it. A test should check two things: the file in that folder is really removed, and a device that never answers makes the wait return false.